Some equipment rows saved with fewer columns than the loader expects throw an index exception when the grid is loaded from XML, which can abort the load. Such rows should load without error: a row too short for the core fields should keep its defaults, and optional trailing data (the passive-unit flag, or the Trail-specific columns) should be read only when it is actually there. Separately, when creating a new maintenance profile is cancelled or fails, the equipment should go back to the profile it had before the change, including when the profile was set as an object rather than by name.

Right now the XML loader enters its main branch once a row has at least 20 comma-separated columns. That branch reads columns 20 to 24 unconditionally, and outside Trail it also reads column 25. A row with 20 to 25 columns therefore throws partway through loading. For Trail rows the whole column array goes to LoadFromXMLTrailSpecific without any length check, so a short Trail row probably fails inside the subclass as well. The existing comment already admits that a row needs 25 or 26 columns to load.

I will raise the entry threshold to 25, which matches the highest index the branch always reads (24). Rows with fewer columns then keep their field defaults, and only the ID and a fresh TriggerData are applied, as the comment describes. I could instead guard each read from column 20 upward, but that leaves objects half-populated, and the comment already defines "too short" as "keep defaults". Column 25 gets its own guard (GetUpperBound(0) >= 25), in the same style as the existing check for columns 26 and 27. Trail is all-or-nothing: the subclass is called only when the upper bound is at least 33. A Trail row with 25 to 33 columns then keeps its Trail defaults and does not fail partway. I should still check that 33 really is the last index the Trail loader reads.

On the maintenance-profile side, when CreateMaintenanceProfileRequest fails the code assigns m_strOldMaintenanceProfile back through the MaintenanceProfileString setter. That setter probably runs the same change logic again, and possibly another creation request, when all I want is a plain revert. I will call SetMaintenanceProfile instead, which is probably the direct assignment path; I need to confirm what it notifies. The old value is also not captured when MaintenanceProfileProp is set as an object, so that setter must record m_strMaintenanceProfile into m_strOldMaintenanceProfile before it replaces the profile.

Tests should load rows with 19, 20, 24, 25 and 26 columns, for both Trail and non-Trail, and confirm there is no exception. They should check that the passive flag is set only when column 25 exists, and that Trail fields load only when there are 34 columns. A failed profile request should restore the previous profile without triggering a second request.